The rectangle type used for the `unit` of `ItemRecord` is still the older `BoundingBox`. Related classes such as `Binding`, `LabelItem`, `FontFaceInfo`, `MapLayerInfo` and the form field descriptors are all moving to `PdfRectangle`. `ItemRecord` should accept, store and return the same rectangle type so records can pass rectangles to and from those classes without conversion and the codebase uses one consistent type.

Today `ItemRecord` keeps a private readonly `unit` field typed as `BoundingBox`. It takes that value as the eighth constructor parameter, between `notes` and `source`, and exposes it through `Unit()`. The class also holds a lookup of `Binding` values, and `Binding`'s owner rectangle is switching to `PdfRectangle`. If `ItemRecord` keeps `BoundingBox`, every caller that builds a record from bounds produced elsewhere, or compares a record's unit with a binding's owner, would have to convert between two rectangle types.

I could add a conversion at the boundary or keep `BoundingBox` and wrap it. Both would leave two rectangle types alive for no benefit. So I am changing the field, the constructor parameter and the `Unit()` return type together. The parameter's position and every other field stay as they are. Callers that construct `ItemRecord` or read `Unit()` still need a look, because they must now supply and consume `PdfRectangle`. The compiler will flag those that still use `BoundingBox`. A test should build an `ItemRecord` with a `PdfRectangle` and check that `Unit()` returns it unchanged.